The test helpers can answer message boxes but cannot deal with the other modal forms a handler opens, such as a print dialog or a preview, so any test that drives such a handler hangs or needs its own one-off watcher class. Nor can a test check what was actually printed. I want the shared test environment to let a test act on whatever visible modal form appears while a handler runs, and to capture the text of what the program sends to the PDF printer. That way the print tests can assert on real printed output.

Right now the shared Dialogs helper runs a 100 ms timer. It finds message boxes, records them as "title: text" in Messages and closes them with the chosen Answer. Any other form is ignored, so a handler that opens its own modal form, a print dialog or preview for example, blocks the test. The notice tests get around this with a private WhenShown class that runs an action on the first visible form of a given type. I would rather fold that into Dialogs, so one timer covers both message boxes and other forms and every test class can use it.

I'll add an optional Func(Of Form, Boolean) to the Dialogs constructor. On each tick, any visible form that is not a message box goes to it. When it returns True, it is cleared. Returning a Boolean lets the caller ignore forms it doesn't care about, such as the form under test, which is also visible. It also keeps the func from acting twice on the same dialog. The existing single-argument calls still compile because the new parameter is optional.

For the printed output I'll add PrintedText(action) to TestEnv. cups-pdf writes into ~/PDF. So I list the files there before running the action and treat any *.pdf that wasn't there before as new. I then pump until a new PDF exists and `lpstat -o` returns an empty queue, with a 60-second limit so a failed print can't hang the run. Finally I concatenate pdftotext -raw of each new file. Waiting on the queue as well as on the file matters, because cups-pdf may create the file before it finishes writing it. Run_ starts the process without the shell and reads its stdout.

A print test should run a print handler inside Dialogs, confirming the print dialog through the func, and use PrintedText to assert that the manifest numbers appear in the output. The helper returns an empty string if nothing was printed, so the test must assert on content and not just on success. Once this is in place, the notice tests' WhenShown and reflection helpers can go.